The error-path tests for the games hub services run model calls on the UI thread through their own synchronous helper. They block until the call finishes, and they read the locale synchronously. Other test suites are moving to the shared asynchronous way of running work on the phone's UI thread, and the locale is now awaited there. This suite should do the same, so that every test awaits UI work in one consistent way instead of blocking. The unknown-gamertag profile case should also leave this suite, and the class description should say what the suite still covers.

Today ErrorPathTests calls a local OnUi helper to push manager calls onto the UI thread and hand back the result synchronously. NoRequestIsSentWithoutALocale uses it to refresh MessagesManager and pick the first MessageId. The unauthorized test uses it to show that FullFriendListManager.RefreshData(true) returns false. AServiceThatCannotBeReachedIsANetworkError is a plain void test that wraps OnUi in Assert.Throws. The locale comes from a synchronous this.Locale().

The need is consistency with the shared harness. In the other model test files, host.Ui.Run is being replaced by an awaited Phone.OnUI, and the tests become async Task. This suite should follow. Blocking on the UI dispatcher from a test thread works only as long as nothing inside the call needs to hop back. Awaiting Phone.OnUI avoids relying on that. Locale() now returns a task too, so each use has to be awaited: both the assertion that it is "en-US" and the argument to GetMessageDetails.

I could keep a thin synchronous wrapper over Phone.OnUI so the call sites barely change. That would just bring the blocking back behind a nicer name, so I'd rather await directly everywhere. For the network-error test this means turning it into async Task and using Assert.ThrowsAsync<ModelException> on the lambdas that return Phone.OnUI(...). Assert.Throws would no longer catch the exception, because it would come from a task, not be thrown synchronously. The ErrorCode checks against GamesHubErrorCode.NoNetwork stay as they are. The probe trick also stays: it binds a TcpListener on loopback port 0, reads the port, stops it, and points ServiceInvoker.ServiceRootVariable at that port. One thing to keep in mind is that the environment variable is set process-wide and not restored here. That behaviour does not change, but ordering against other tests in the fixture still needs a look.

The unknown-gamertag test goes away. It drove YouProfileManager.RefreshData with "No Such Gamer" and a ServiceErrorDetails, then expected GamertagDoesNotExistError and null current data. Profile-by-gamertag coverage is also leaving the service invoker tests, so this suite is probably no longer the place for it. I'll check whether the case is still covered somewhere before dropping it. I'll also update the class summary so it lists only a missing locale, an unknown caller and an unreachable service.

The tests should still pin down the same things. GetFriendList(" ") and GetSpotlightFeed(null) throw ArgumentNullException before any request is sent, while a real locale returns message details. An unauthorized caller gets HttpStatusCode.Unauthorized with LiveServiceFrontDoorReturnedError, and the friend list refresh reports false. An unreachable root surfaces as NoNetwork from both GameDataManager.RefreshData(Me, 0, true) and ProfileManager.RefreshGamer(true). Every UI-thread call should be awaited through Phone.OnUI, with no synchronous helper left, so that a hang shows up as a failed async test rather than a blocked thread.